When a component is removed from the mounted image, the cleanup runs several command-line steps one after another: deleting the matching folders under winsxs, deleting the matching manifests, cleaning the SideBySide registry entries, and deleting matching files in System32 and SysWOW64. Today each step is started without waiting for the previous one to finish. The steps overlap, and later work can run while files are still being taken over and deleted. Each step should finish before the next one starts, so the removal is complete and predictable before the image is touched again.

The removal code reuses one `Remove_Process` object for every step. For each step it sets `StartInfo.Arguments` to a `cmd /C FOR /F ...` line and calls `Start()`. Each file and folder line finds matches with `DIR /A:D /B /S ... | findstr` or `WHERE /r`. For every hit it runs SetACL twice, once to make the Administrators SID owner and once to grant full control, and then runs `RD /S /Q` or `DEL /F /Q /A:A`. Nothing waits between steps. So the code moves on to the next folder, and finally back to whatever follows the removal, while earlier cmd instances may still be walking winsxs and changing ACLs.

The cause is that `Start()` returns as soon as the child process is launched. Because the same `Process` instance is restarted right away, several cmd trees run at the same time, and the object's handle probably only tracks the latest one. Any later step that expects the files to be gone, such as unmounting or committing the image, can run against a half-cleaned tree. Separate scans over the same mount also compete for disk and for SetACL at once. This could make results uneven from one run to the next.

I'm adding a blocking `WaitForExit()` after each `Start()`, starting with the winsxs folder removal, the Manifests deletion and the System32 deletion. I considered giving each step its own `Process` and waiting on all of them together, or running them asynchronously. But the steps are written as an ordered sequence, and nothing here gains from running them in parallel. Sequential waits match that intent and keep the code shape the same. I still need to look at the SysWOW64 `Start()` and at the registry step between the hunks, and make sure each of them waits too. Otherwise the last step can still overlap whatever comes after it.

An untimed `WaitForExit()` hangs if a child never exits. RD and DEL are both run with `/Q` and SetACL with `-silent`, so none of them should stop for a prompt. I also need to check `StartInfo`. If standard output or error is redirected and never read, a large `WHERE /r` listing could fill the pipe and block forever once we wait. If that's the case, the output has to be drained or the redirection turned off. A step that finds no matches just ends the FOR loop and exits normally.

A test should show that each step's command has exited before the next `Start()` is called. It should also show that when the removal routine returns, no cmd or SetACL child from it is still running, and that the targeted winsxs folders, manifests and System32/SysWOW64 files are gone at that point.